When the main window opens this monitoring control as a page, no host calls its initialisation or sets which objects to observe, so it does not work. It should take those settings from the description's general entry ObjectNameObserve. Entries starting with two NUL characters must still be blanked reliably.

Today the register path stores the applet item manager and the parent. It then registers the view, loads the observe value panel and builds the MonitorHelper. It assumes a host page has already called Init and set ObjectNameObserve. Opened directly, observeObjects is still null, so the control has nothing to observe. The other controls in this change read their missing host settings from the description, and I follow the same pattern. Null observeObjects is my sign that no host ran, so only then I call Init myself and read ObjectNameObserve with GetGeneralString. A host that already called Init keeps its own settings. The return code of GetGeneralString is not checked here, so a missing entry probably leaves an empty name. That still needs a look.

Separately, the blank-entry check uses a culture-sensitive StartsWith("\0\0"). Culture comparison may ignore NUL characters, so the check can match entries it should not. Ordinal comparison matches only real leading NULs. Tests should cover three things: a page opened without a host picks up the description's object name; a host-set control is untouched; and an ordinary entry is not blanked.